The waterfall chart code is out of step with the shared enums and layering that the other chart types (Mekko, Sankey, Tornado) now follow. It still refers to the old SCREAMING_CASE members for chart type, task pane and horizontal alignment. It also pulls in view and view-model namespaces it has no business depending on from the model layer. It should build against the renamed PascalCase enum members and depend only on model-level namespaces. That keeps every chart consistent and lets the shared library evolve without the waterfall model dragging UI references along.

The waterfall chart class currently returns ChartType.WATERFALL from its ChartType override and TaskPaneEnum.WATERFALL_CHART from ChartTaskPaneEnum. When it lays out series and total shapes, it calls SetHorizontalAlignment with HorizontalAlignment.LEFT and HorizontalAlignment.CENTER. Alongside this, the shared enums are moving to PascalCase: the sibling charts now use TaskPaneEnum.Mekko, TaskPaneEnum.Sankey and TaskPaneEnum.Tornado, and Tornado already uses ChartType.Tornado. Once that happens, the old member names no longer exist and this file stops compiling. The fix is to switch to ChartType.Waterfall, TaskPaneEnum.Waterfall, HorizontalAlignment.Left and HorizontalAlignment.Center.

HorizontalAlignment probably lives in PuCommon.Model.Enums, so I add that using. I still need to confirm it resolves to the project's enum and not a WinForms or Interop type with the same name. The file also imports ZalbeVik.View and ZalbeVik.ViewModels, which a model class should not need. I remove them and let the compiler tell me whether anything actually used them. The other charts are shedding similar UI-side usings. I keep the name and behaviour of the ChartShapeName and TaskPaneTitle members as they are. Renaming those would break existing charts found by shape name, and the task is only about alignment with the shared enums.

This is a pure rename, so runtime behaviour should stay the same. The one risk is any place where enum names are serialized as strings, for example through ToString into a shape's AlternativeText. A renamed member would then fail to round-trip against existing workbooks, and that needs a look. A test should create a waterfall chart and check that series labels are left-aligned and the total is centred. It should also check that the chart type and task pane map to the waterfall entries, and that a chart saved earlier still reopens.